TileMap offers several names for each basic value. The cell size can be read four ways besides GetTileSize, the map's width and height also go by the single letters A and a, and the nearest-open-cell search has two extra spellings. Readers cannot tell whether these differ, and callers mix them freely. Each value should have one canonical name, and every caller should use it.

Right now TileSize, B, CellSize and GetCellSize all return tileSize, exactly as GetTileSize does. A and a return width and height. Zones just returns GetZones(). FindNearestOpen and FindOpenCell both forward to FindNearestOpenCell with the same default maxRadius of 12. A stray summary about testing whether a world point is blocked also sits directly above the wall-grid summary and documents nothing. I'll delete these aliases and that orphan comment. I'll keep GetTileSize, Width, Height, GetZones and FindNearestOpenCell, and trim the Width/Height comment so it no longer mentions A and a. I'm not marking the aliases obsolete, because a warning period only drags the mixed naming along. A compile error finds every caller in one pass.

The callers need rewriting. These include the non-isometric tile draw, the shot and sparkle effects, the building-slot lookup, and the map-footprint calculation, which becomes Width() or Height() times GetTileSize(). The spawn placement moves to FindNearestOpenCell(spawn, 12). I have to be careful that LocalPlayer.A() belongs to a different class and is not TileMap.A. Walls/jxp and IsLoaded/IsReady stay for now. Since every alias returned the same value as its canonical name, behaviour shouldn't change. A test should pin the footprint column and row counts for a known map, and the spawn cell chosen near an origin.